The upgrade panel shows and changes the wrong station's data on every map after the first. The seat and hairstyle level arrays are laid out as four tables per map. The panel instead steps through them by each track's level count, so a station on map 1 or later reads, and probably writes, another station's level, or runs past the array. Separately, after a barber or hairstyle upgrade the button state reflects the level and cost from before the click, so it can stay enabled at max level. Each station should show and upgrade its own levels, and the buttons should match the current state.

Today the panel turns a table and map into a slot in the flat GameDataUtils.seatLevel and GameDataUtils.hairStyleLevel arrays as table plus map times a stride. In SeatLevelUpUIInfo and the seat click, that stride is seatNum, the number of seat levels for the station. In BarberLevelUIInfo, HairStyleUIInfo and HairStyleLevelUp it is the count of styleLevelInfoList for the station, or hairStyleLevelCount. The comments even call the level count the stride of the array. That conflates two unrelated numbers: how many levels a track has and how many tables a map holds.

The arrays are per station, four tables to a map, so the stride has to be 4. The intended example is map 1, table 2 at index 6. With a level-count stride, map 0 happens to work because the map term is zero. That is probably why this went unnoticed. Map 1 and beyond land on another map's slot, or past the end if the tracks have ten levels each. The wrong slot also feeds the cost lookup, the "n/m" label, the barber value multiplier and the max-level checks. I'll use the fixed stride of 4 at every site that indexes these two arrays, and rewrite the comment to say four tables a map. seatNum and hairStyleLevelCount stay as they are. They are still the right bounds for the "/seatNum" display and for the level < count - 1 checks.

I considered taking a stride from one of the info list dimensions instead of a literal. The only dimension these lines expose per map is the level list, and that is exactly the wrong quantity. The table count per map is a property of the save layout, not of any level table, so a fixed 4 matches how the data is stored. The success branches that write the new level back, and the barber level array read, still need a look so they use the same index. An upgrade written to one slot and read from another would look like it never took effect.

The second problem is at the end of the barber and hairstyle click handlers. They run in both branches and call CheckbarberStage or checkStyleStage with the level and cost captured before the click. The success branch has already redrawn with the new values, and this call then overwrites the button state with stale ones. After buying the last level, the button can stay enabled. After a purchase, the affordability check uses the old, cheaper cost. Rather than recompute the pair by hand, I'll call BarberLevelUIInfo or HairStyleUIInfo with _tableId and _mapId. Those already re-read level and cost and set the button, so both branches end consistent. The seat handler's tail is not part of this, so it still needs a look for the same pattern.

There are edge cases. Map 0 must behave exactly as before. The last table of the last map must stay in range. The failure branch, without enough money or already at max, should leave the display unchanged apart from a refreshed button. SeatLevelUpUIInfo indexes the level with its mapId parameter but the info list with the field _mapId. That mismatch still needs a look whenever the two could differ.

A test should fix the mapping itself. Map 1, table 2 must resolve to index 6 whatever the level count. An upgrade on a map-1 station must change only that station's slot, and the panel must show it back. It should also check that after buying the final level, the barber and hairstyle buttons report the max state rather than the enabled one.